The mail migrator manager creates a named "finish" event through `Legacy.Kernel.WinAPI.CreateManualResetEvent` so that another process can ask a running job to stop. The kernel helper class lacks that helper, so the manager's stop-request wiring doesn't build. Add it so a named, manual-reset, cross-process stop signal is available.

Today the kernel `WinAPI` class only wraps things like `GetDiskFreeSpaceEx`. `MailMigratorMng` calls `Legacy.Kernel.WinAPI.CreateManualResetEvent("mailmigrmngfinishevent", false)` and keeps the result as a `ManualResetEvent`, which `WantBreakProcess` polls. I could P/Invoke `CreateEvent` directly and wrap the handle myself, but the framework's `EventWaitHandle` already creates or opens a named event. I'll build a `ManualResetEvent` and swap its `SafeWaitHandle` for the one from a named manual-reset `EventWaitHandle`. Callers keep the type they expect, and the event stays tied to the name.

Edge cases: when the name already exists, the existing event is opened, and `initialState` does not reset it. The unused original handle and the temporary `EventWaitHandle` wrapper are probably worth a look. Creation can throw, and the manager already catches that.

A test should create the event by name, set it through a second handle opened with the same name, and check that the first handle sees it as signalled.